After a successful password change, the app tries to unlock the user's account. If that unlock step fails, the user sees nothing and stays on the page, even though their password has already changed. The user needs clear feedback that the password was changed but the unlock failed. Success should count only when the unlock call itself actually succeeds.

Right now, once the password-change response reports IsSuccess, I call _goResourceService.UserUnlock(EmailAddress) and assign the result back to res. I never read that result. The only check is the shared flag GoResourceManager.GoInstance.IsUserUnlock. When the flag is true, I show the info toast and pop to root. When it is false, nothing happens, so the user gets no toast and no navigation. On top of that, the unlock response is ignored, so a failed call could still count as success if the flag was left true from earlier.

I'll require both res.DidSucceed and IsUserUnlock before treating the unlock as done. Otherwise I'll show an error toast that says the password changed but the account could not be unlocked. I keep the page open here rather than navigating, so the user can retry. The existing else branch for a failed password change stays as it is. A test should cover three cases: DidSucceed false, DidSucceed true with the flag false, and both true. The error toast should appear in the first two, and navigation should happen only in the last.